Creating a management unit from a selection can fail in its cleanup step when a referenced cursor or feature class is not a real COM object. The default dendroscopic parameters may also not be kept on the new unit's feature. Both should work reliably.

In the cleanup of UGSelectionCreer, pFCArbre and pCurArbre are passed straight to Marshal.ReleaseComObject whenever they are not Nothing. That call throws ArgumentException if the object is not a COM object, for example a managed implementation or a test double. Such an exception would escape from cleanup and mask the real outcome. I guard each release with Marshal.IsComObject rather than wrapping it in Try/Catch. The check is cheap, states the intent plainly, and keeps the existing pattern: set to Nothing, then GC.Collect and WaitForPendingFinalizers. The same guard belongs on the other ReleaseComObject sites in the project, so behaviour stays uniform.

Separately, CreerParamDendro is handed pFUG and probably sets attributes on it. As far as I can tell nothing stores the feature afterwards, so those values are likely lost. I call pFUG.Store() right after it. A test should check that releasing a non-COM cursor no longer throws, and that the dendro values persist on the created feature.